The comments on the data-scoping checks in this handler describe the wrong roles. The `usertype >= 3` branch is labelled as a deputy-admin check, and the `>= 2` branch as a section-admin check. In fact the first limits rows to the session's institution (`jgdm`), and the second limits them to the session's district (`ssdq`). The method behind the `ewmcreat` action also has an unclear name, and a comment has a typo (二及). I want names and comments that match what the code does, so the access rules are not misread. Behaviour must not change.

Right now the query builder appends filters based on `Session["usertype"]`. At 3 or above it restricts to the medical institution from `Session["jgdm"]`. At 2 or above it also restricts to the district from `Session["ssdq"]`. The comments call these 副管 and 科管, which says nothing about institution or district scoping. Someone reading them could easily think these are admin tiers rather than narrower data scopes. I'll relabel the first branch as institution users (机构用户) and the second as district users (区级用户). The conditions themselves stay exactly as they are. Because both checks are `>=`, a type-3 user still gets both filters, and I'm not changing that. The same mislabelling shows up in sibling handlers, where comments say 经办人角色，根据用户登录名限定 even though the code filters by `ssdq`. A variable there named `userstdq` should read as the district code. These should be fixed in the same pass so the terminology stays consistent.

The `ewmcreat` case calls `Createrwm`, a garbled spelling. Renaming it to `CreateErwm` makes the 二维码 intent readable. I'm keeping the `"ewmcreat"` action string, because clients send it and changing it would break requests. The method is static with no access modifier, so it is private to the class. Still, I should probably search the project for any other reference to the old name before renaming.

The 设备类型二及 comment typo becomes 二级. Nothing here changes behaviour. A check only needs to confirm that the `ewmcreat` action still reaches the regenerate routine, and that query results for type 2 and type 3 sessions match what they returned before.